The Inertia indicator has no constructor that sets it up. It does not declare its parameters, defaults, display settings or optimization ranges, so it cannot be offered or plotted like the other oscillators. It should come ready to use with the customary Inertia defaults: RVI over 14 periods on 10-period standard deviations, averaged over 20.

CInertia inherits CIndicatorBase and already has a ValidParameters rule set. Those rules require an RVI of at least 2, a standard deviation of at least 2, an MA of at least 1, and a standard deviation no greater than the RVI. Nothing, though, initializes the indicator's identity, parameters or display. Sibling indicators such as Stochastics are getting a parameterless constructor that calls InitializeIndicator, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization. I'll follow that same pattern so the base class sees Inertia exactly as it sees them.

Inertia is an oscillator named "Inertia" with short name "INERTIA". It has one green "Indicator" line and three Period parameters, defaulting to 14, 10 and 20. The bounds and optimization ranges must stay inside the validation rules. The display minimums are 2, 2 and 1, which match them. The optimization lower bounds are 6, 6 and 10, with the SD range 6–14 and step 2. The SD optimization flag is off, which probably avoids producing an SD above the RVI during sweeps. A test should construct CInertia and check that the default parameters pass ValidParameters.